The collection-charge ledger form no longer builds against the current shared libraries. Several things it relies on have changed. The query-type enum values now have Chinese names, and `CollectionCharge` is gone; the charge ledger entry is now `收费台账`. Some helpers the form called as extension methods are no longer usable that way. The byte conversion it used for the price-review status column is not available either. The form should compile again and behave as before: the same saved query conditions, tree of codes, checked-class text and "审价状态" display.

Right now the charge form constructs `BllQueryCharge` and `UserQueryWhereHelper` with `QueryTypeEnum.CollectionCharge`, and the enum now has `收费台账` in that role. Sibling forms are getting the same update: trial uses `试验台账`, report uses `报告台账`, and word count uses `工时统计台账`. So I switch both uses to `收费台账`. The name must match everywhere, because the `ToString()` value goes into `BllQueryCharge` and probably keys stored query settings. I also add a `using` for `BRARITOR.Base.SystemInfo.bratalinEnum` so the short name resolves. I should check that nothing else in this file names a `QueryTypeEnum` member under its old English name.

The tree code lookup chained `GetNeedShowZrCodes(FC1).GetZrCodeList(...)`. The checked-class handler called `dict.SelectedZRCodesShowSomeText(...)`. Those extension-style calls no longer bind. I could add `using` directives to restore them, but that is the same kind of namespace ambiguity another form works around with a `Helper` alias. So I call them as plain statics: `LorvoVel.Extend.GetZrCodeList` and `LorvoVel.Helper.SelectedZRCodesShowSomeText`. The arguments and their order stay the same, so the results should not change.

In the cell-formatting handler, the "审价状态" column casts `e.Value.ToByte()` to `PriceReviewStatusEnum`. That conversion no longer resolves on `object`, so I use `ObjectToByte()`, which I expect to be the object-to-byte helper in the extension library. I still need to confirm how it treats null or DBNull compared with the old call, since empty status cells could otherwise throw or show a different value.

A test should pin down a few things. The form opens and loads the code tree. The saved query conditions still load under the charge ledger type, and the `ToString()` string changes with the rename, so settings stored under the old key may need a look. The checked-class text updates after a selection. The status column shows enum names for byte values.